The draft card selection code requests cards with bare numbers: a type of 0, 1 or 2 and a rarity of 3. Nothing at the call sites says what they mean, so the comments have to explain that "type 0" is the first-round kind. Reading or changing the draft rules means guessing what each number stands for, and the card-picking logic uses an unclear variable name. I want every call that requests draft or selection cards to name the card type and rarity it means, with no change to which cards players are offered.

Right now `CardSelectionUI` sends `GenerateRandomCards` to the master client with literal ints: `0, 3` when the UI first opens and while `DraftProgress < 6`, and `1, 3` for the later rounds. `GameManager` calls the same method directly with `2, rarity`. Inside, the method already casts these ints to `CardType` and `Rarity`, and it checks `cardtype == CardType.All` to decide whether to filter by type. So the enums exist and the numbers are just their underlying values written out by hand. The comment in `ProgressDraft` even has to say "type 0" and "type 1" because the call sites give no meaning.

I plan to write the arguments as casts of enum members: `(int)CardType.Creature`, `(int)CardType.Skill`, `(int)CardType.All`, and a `Rarity` member for the draft rarity. They stay ints because the method is an RPC and its parameters are ints. I'd rather not change the RPC signature to take the enums directly, because I'm not sure Photon serializes custom enum types without registering them, and the casts inside the method already handle the conversion. The one real risk is that the members don't match the old numbers. Creature has to be 0, Skill 1, All 2, and the draft rarity 3, or the draft quietly starts offering different cards. I still need to check the enum definitions before relying on that. If there is no `Rarity` member for the value 3 yet, one needs adding, named for what the draft uses it for.

Along with this I'm renaming `randominitialhand2` to `randomcards`, because the list isn't an initial hand. I'm also folding the split declare-then-assign of `CardDisplay show` into one line in both loops. I'm rewriting the `ProgressDraft` comment to say creatures and skills instead of type 0 and 1. The round boundaries stay as they are: ten picks, `DraftProgress < 6` for creatures, closing at 10. The two `GameManager` call sites pass `(int)CardType.All` with their existing `rarity` argument, which they already pass through unchanged.

Nothing should behave differently, so a test should pin down that the same type and rarity reach `GetRandomSeededCards` as before. The first round and progress 2 and 4 should ask for creatures at the draft rarity, and progress 6 and 8 should ask for skills. The `GameManager` paths should take the `CardType.All` branch. A simple assertion that the enum members' integer values are 0, 1, 2 and the expected rarity value would catch a later reordering of the enums breaking the draft.